Several helper calls in the module's interop layer have short, meaningless names such as eel, evi, fig, exv, eyb, eyn, fjs, fka, fke and fkh. Reading the renderer callbacks, arena construction and unknown-field cleanup, you cannot tell what these calls do without chasing each one down. The DX11 render-manager calls also sit right next to clearly named classic D3D equivalents, which makes the gap more confusing. These calls should have descriptive names that say what they do, with behaviour left exactly as it is, so the code is easier to maintain and review.

Today the module's static helpers call into a group of functions whose names are unclear: eel and evi in CreateOnArena, fig in DeleteUnknownFieldSet, exv, eyb and eyn in the renderer-wrapper create, destroy and reinit paths, and fjs, fka, fke and fkh in the mirroring and video callbacks. The behaviour is fine. The trouble is that the names tell a reader nothing. In the mirroring and video handlers this is especially jarring. Each one branches on target.useClassicRenderer, and the classic branch calls a readable RFD3DRenderManagerSetMirroringPixelBuffer or RFD3DRenderManagerSetVideoPixelBuffer, while the DX11 branch calls fka or fkh.

The fix is a pure rename. I give each function a name that says what it does and update every call site. For the render-manager calls I follow the convention already used by the classic path and by RFDX11RenderManagerCreate. That means an RFDX11RenderManager prefix plus the same verb phrase as the D3D counterpart, for example SetMirroringShowBlankScreen, SetMirroringPixelBuffer, SetVideoPixelBuffer and VideoSetDimensions. The renderer-wrapper helpers get a DirectX11RendererWrapper prefix with Construct, Delete and Reinit. The arena pair becomes ArenaAllocate and ArenaConstructItem. fig becomes DeleteUnknownFieldSetContents, which matches the guard in DeleteUnknownFieldSet that only calls it when the first word of the object is non-zero. I consider leaving the short names and adding comments, or adding descriptive wrappers that forward to them. Both keep two names for one thing, so renaming at the definition is cleaner.

I keep the argument lists byte-for-byte the same, because several differ from their classic siblings. The DX11 pixel-buffer calls take clientIndex before pixelBuffer, while the D3D ones take pixelBuffer first. The DX11 blank-screen call takes no boolean, while the classic one is passed true. DirectX11RendererWrapperReinit still receives the trailing true. Matching names must not tempt me into "aligning" these signatures. The guard in DeleteUnknownFieldSet and the null check before constructing the renderer wrapper also stay as they are.

Beyond this file, the declarations or definitions of these functions have to be renamed together with the calls. They are probably in the module's other partial parts. Any other callers of the old names need updating too, which I still need to look for. The same cleanup is under way alongside it in the server wrapper class. There, exd becomes SQStringFromString, cameraCaptureMethod becomes cameraCapture, and the misspelled clientFrameDicitonary field becomes clientFrameDictionary. Every reader of those fields has to follow.

One subtle point is that these are interop entry points. If any of them is resolved by name rather than by a direct method reference, the rename has to match the binding. Each of them needs a look rather than an assumption.

For verification, the main gate is that the project builds with no remaining references to the old identifiers. Behaviour should be unchanged. A useful check exercises both the classic and DX11 paths: enabling and disabling mirroring, pushing mirroring and video pixel buffers, setting video dimensions, and creating, reinitialising and destroying the renderer wrapper. That pins down that the argument order and the constant arguments survived the rename. A quick arena-creation and unknown-field-set cleanup round trip covers the remaining helpers.